The weapon shop panel scripts compare their static selection flags against a local variable that is always true, such as `b`, `on`, `touch01`, `proCheck` or `bollean2`. One condition in RedBerettaPanel even mixes that style with a plain check. The pattern is noisy and hard to read across every panel and button script. It should be cleaned up so the conditions read directly, and shop behaviour must stay exactly the same.

In RedBerettaPanel.Update, a local `bool b = true` is declared. The deselect condition then tests each other panel's static flag with `== b`. BldyGoldRevolverPanel.gldrevolveselected is the exception and is already tested bare. The helper adds nothing, because comparing a bool to true yields the bool itself. I will drop the local and test each flag directly. For RedBerettaPanel the behaviour stays the same: the flag is cleared on a touch that misses the panel while any listed flag is set.

The same idiom appears in other scripts. BldyGoldRevolverPanel uses `on`, and also has extra aliases `hit` and `deselect`. ButtonView uses `touch01`, ButtonEquip uses `proCheck`, and TapSelected uses `bollean2`, including its `onoff` check. Each should be cleaned the same way so the codebase is consistent. I will keep it purely mechanical: no reordering of the TapSelected else-if chain, because that order decides which marker wins when two flags are still true, and no change to which panels each condition lists. I am not consolidating the flags into a shared helper or enum, because that would change structure across many files for a readability fix. A check should confirm that tapping each panel and tapping outside it gives the same selection, highlight and alert results as before.